The grid's postback handling is very hard to read and maintain. The dispatcher that routes each event argument calls internal helpers with one- or three-letter names such as n, m, p, o, s, r and k, and the selected-items collection uses ave and a. Nobody can tell from a call site whether it expands a row, collapses one, changes page or raises a checked-changed event. I want these helpers, and every call to them in the postback and callback paths, to have names that describe what they do, with no change in grid behaviour.

Today the postback dispatcher checks the incoming eventArgument against a series of string prefixes and hands off to internal methods whose names say nothing. The row-state loop calls SelectedItems.ave(row, flag) to apply the posted selection. The page-navigator branches call s and r. The check-box branch calls k. The expand and collapse branches call n, m, p and o, and the plain expand and collapse commands pass string.Empty to n and p. The callback handler reuses n for GroupExpanded and s for PageSelectedIndexChanged. Another spot reads the first selected row through SelectedItems.a(). The doc comments on these methods already say what they do. n expands the row that the argument names, or the current row when the argument is empty. m expands and then calls w to select. s parses the page number after the ':' and calls RequestPageChange. r parses the block after the ':' and calls SetPageBlock. k raises RowCheckedChanged.

Behaviour is fine. The problem is readability, so I'm treating this as a pure rename. I'll take the names from the summaries. n, m, p and o become ExpandRowFromArgument, ExpandAndSelectRowFromArgument, CollapseRowFromArgument and CollapseAndSelectRowFromArgument. s and r become GoToPageFromArgument and GoToPageBlockFromArgument. k becomes RaiseRowCheckedChangedFromArgument. On the collection, ave becomes SetPostedSelection and a() becomes GetFirstSelectedRow. The "FromArgument" suffix matters. It tells a reader the method still takes the raw "command:id" string and does its own parsing, so nobody mistakes it for an API that takes a row or an index.

I'm deliberately not rewriting the dispatcher into a table or switch, and I'm not pushing parsing up into the caller, even though the repeated IndexOf chain invites it. Branch order is significant. The "Expand…" prefix checks with a colon come before the bare one, and some checks use == 0 while others use >= 0. Restructuring that would risk a change in which branch wins. I'm also leaving w, x, c and bdo alone for now. They need their own reading before I can name them honestly, and folding them in would blur a mechanical change.

The renames have to reach every caller in the same step, or the build breaks. That means the postback dispatcher, the internal calls inside m and o (they call n and p), the two callback branches, and the code that reads SelectedItems.a() four times in one block. In that block, the trailing .a() on the returned row is a different member on a different type and must stay as it is. Only the collection's accessor gets the new name. The definitions of ave and a() on the selected-items collection still need a look, along with any other callers in files I haven't opened yet. I'll rely on the compiler to find stragglers. Since these are all internal, outside code should not break. I still want to check that nothing reaches them by reflection or by name in a string, and that none of the new names collides with an existing member or overload.

Edge cases stay exactly as they are. An empty argument to the expand and collapse helpers still falls back to GetRow(). A null row is still ignored. Page and block numbers are still parsed with Int32.Parse on the text after the first ':', so malformed input fails the same way it did before.

Tests should pin down that dispatch is unchanged. Each prefix should still reach the same behaviour. An expand or collapse with and without a row id should act on the named row or the current row. The "AndSelect" variants should also make the row current. Page and page-block arguments should land on the parsed number. The GroupExpanded and PageSelectedIndexChanged callbacks should still render. Posted selection flags should still apply to rows, and the first-selected-row lookup should still feed the current-row fallback.